The weapon shop page is hard to read and maintain. Its locals carry meaningless names like num, num2, b and texture2D, and one name, num, means different things in different methods: a weapon count, the frame delta, a loop index, a cost, or a row's vertical offset. There are also throwaway temporaries that only forward a touch or mouse position to doTouchSelect. I want the locals named for what they hold and the needless temporaries gone, so the code reads clearly. Shop behaviour must stay exactly the same: purchases, the tutorial restrictions, the cheese-shop prompt, the price flashing, scrolling and layout.

Right now WeaponShopPage reuses num in nearly every method, with a different meaning each time. In Start it is the weapon count that sizes itm_data and sets MAX_GROUP to count plus one. In Update it is Time.deltaTime, clamped to 0.016 when zero or negative, and it then drives the openCheeseDialog countdown, the flash timers and every button's process call. In doTouchSelect it is the index of a loop over the items. In canBuy it is buy_num times dcost. In initShop it is 152 times i, the top of each row. Update also has num2 as its item index, and the draw code and canBuy use b for the canBuy result. A reader has to track which num is which, and keeping these in sync is easy to get wrong.

The fix is a pure rename in each scope. In Start, num becomes weapon_count. In Update it becomes dt, and num2 becomes idx. In doTouchSelect the loop counter becomes idx. In canBuy it becomes cost, and I return the comparison together with the isMax check in one expression, which drops b. In initShop it becomes row_y, and in the draw code b becomes can_buy. The texture2D used for the OK button in the cheese dialog becomes ok_tex. Each name is local to its own method, but a local with the same name as a field would shadow that field. I still need to check there is no field called idx, dt, cost or row_y that the new local would shadow. The draw method already takes a parameter named idx, and I leave that alone.

I also want to drop the Vector2 temporaries that only pass a value on: position in the touch loop, and touch2 and touch3 for the mouse. Passing touch.position straight in keeps the same value. Input.mousePosition is a Vector3, and the old code relied on the implicit conversion to Vector2 when it assigned the temporary. Passing it directly to doTouchSelect, whose first parameter is a Vector2, uses that same implicit conversion, so z is dropped exactly as before. I keep the while loops as they are and do not turn them into for loops. Changing the loop shape is not needed, and it would make the early return after a handled click harder to check against the original.

Edge cases to keep intact. The clamp fires only on dt less than or equal to 0. The Update item loop returns after the first clicked button, so touch and mouse input are skipped that frame. canBuy returns false early in tutorial phase 8 for any index other than 0. Otherwise it still requires cheese to be at least the cost and isMax to be false, and merging the two checks into one return keeps that result. In initShop, row_y must still hold the last row's offset after the loop, because max_y is row_y plus 142, so it stays declared outside the loop.

Nothing outside this file should need to change. All the renamed identifiers are locals, and method signatures and fields stay the same.

A test should confirm the behaviour is the same. canBuy should give the same answer for tutorial phase 8 with a nonzero index, for too little cheese, for an item at the 99 cap, and for an affordable item. initShop should produce the same rects and the same max_y for a given weapon count. A zero delta should still advance the timers by 0.016. A click on a buy button should still open the buy dialog, or flash the price and, outside phase 8 and below the cap, start the one-second countdown to the cheese-shop dialog.